The helper that reads the per-room, per-day move flag, and the local variable holding that flag, are named as if the flag meant "can be moved", while the value appears to mark days that cannot be moved. Please name them to match, so readers stop misreading the logic, without changing behaviour.

Right now LoadCanBeMoved walks the rows of the query result. For each row it reads the room as a double and the date as a DateTime, truncated to its date part. It reads the third column as a string, or null when the value is DBNull, into a local called can. It sets CanBeMovedDays[room][date] to true only when that string is exactly "Y", and to false otherwise. The flag appears to mean the day cannot be moved, so "can" says the opposite of what the value holds.

I am renaming the method to LoadCantBeMoved and the local to cantBeMoved, and updating the single call site after the FreeQuery. The null check, the exact "Y" comparison and the assignments stay as they are, so null, empty or lowercase values still store false. The CanBeMovedDays name and how callers read it probably still need a look. A test should pin down that "Y" gives true and every other value, null included, gives false, both before and after the rename.